The Mod Settings menu has no automated coverage, and "Reload from JSON" does not work in the common case where no drone is stored. In that case the reload quietly does nothing, so the player keeps whatever is in memory instead of what was saved.

I want reload to restore the saved data whether or not a quadcopter exists. I also want tests that prove three things. Each Mod Settings row changes and persists its own setting. Turning the mod off actually removes the spawned zombies. Reloading brings back saved player data such as the backpack contents.

Right now the reload path in JsonDatas backs up live, in-game references before it deserializes a fresh copy from disk. It keeps the vehicles, placed crafts, random peds, bodyguards and the quadcopter's prop, then puts them back afterwards. For the prop it reads ZombiModDatas.Quadcopter.Prop directly, and after deserializing it writes ZombiModDatas.Quadcopter.Prop back. The existing comment already admits the weakness: when no drone is stored, Quadcopter is null and the dereference throws. Execution then falls into the catch, so the reload is abandoned before any settings or player data are swapped in.

The fix is to treat a missing quadcopter as a normal state. I read the prop with a null-conditional, and I restore it only when the freshly loaded data has a Quadcopter. I considered always creating an empty Quadcopter instead. I prefer not to, because null probably means "no drone placed", and inventing an object could change how other code decides whether a drone exists. With the guard, the stale comment about the reload failing into the catch goes away.

The menu tests live in MenuTests. A small helper reads the saved file back with JsonConvert from JsonDatas.jsonPath, and another opens the main menu, enters item 6 (Mod Settings) and moves to a given row of Menu._misc.

For rows 1 through 13 I use a Theory keyed by the property name on Z_Settings.Settings and read values through reflection. That keeps one test body for toggles and sliders alike. Toggles use FrontendAccept both to change and to undo. Sliders use Right then Left, except ZombieDensityMultiplier, which goes Left then Right, probably because its current value sits where a Right press would not move it. After the change, the saved value must differ from the starting value and must equal the in-memory value. That pins down both that the row targets the right setting and that it writes to disk. After the undo, the file must match the original value again, so the suite leaves no residue.

Row 0, enabling or disabling the mod, deserves its own test. Disabling should clear behaviour, not just flip a flag. I wait briefly, capture the current zombie peds, and require the list to be non-empty so the test cannot pass vacuously. Then I toggle the row off. The test checks four things: EnableZombies is false in the file, Zombies.IsZombiesEnabled is false, Zombies.zombies is empty, and every captured ped no longer exists. The re-toggle sits in a finally so a failed assertion doesn't leave the mod off, and afterwards I assert it is enabled again.

Row 14 is the reload, and it is what exercises the quadcopter fix in a session with no drone. I save first so the disk matches memory. Then I mutate the in-memory Wood count in the backpack to a different value, trigger the reload, and assert the saved count comes back. Cleanup has one subtlety. Other scripts hold references into the object loaded at startup, such as the current outfit, so leaving the reloaded copy in place could detach them. In the finally block I restore the Wood count on the original object, reassign it to ZombiModDatas, and save again.